In UserCollectionRequest, the property that holds the inner collection is named UserCollectionItem, while it serializes as "userCollection" and holds a single InnerUserCollection. The name is misleading next to sibling request classes. It should read UserCollection, matching the JSON key and the naming used elsewhere.

Today UserCollectionRequest exposes a get-only property, UserCollectionItem, that the constructor fills with a new InnerUserCollection built from collectionName and userId. The JsonProperty attribute pins the wire name to "userCollection", so the C# name is the only thing out of line. The "Item" suffix suggests one element of a list, but the property holds the whole payload object. This is part of a broader naming cleanup that also spells out short locals and replaces bare record-state numbers. Renaming to UserCollection lines it up with the serialized key and with how UserWebFontDomain is named in the web font domain request.

Because the attribute sets the JSON name explicitly, the serialized output does not change. Any code that reads UserCollectionItem directly, such as tests or callers inspecting the request, still needs a look and an update. A test should serialize a request with and without userId and assert that the "userCollection" key is present, so the rename cannot silently change the payload.